The pending dispatcher operation counter in the startup service is updated with plain increments and decrements from dispatcher hook callbacks. These can run on different threads, so updates can be lost and the count can drift. The count should stay accurate under concurrent posting and completion.

Today OperationPosted subscribes OperationDone to both Aborted and Completed and then does pendingOperationCount++, while OperationDone does pendingOperationCount--. The comment says each operation ends exactly once, so the count balances logically. But the hooks probably fire on whatever thread posts the operation, since posting to a Dispatcher from a background thread is common, while completion runs on the dispatcher thread. A non-atomic read-modify-write on a shared int can then lose an update, leaving the counter permanently off. That breaks anything that relies on it reaching zero.

Interlocked.Increment and Interlocked.Decrement on the field fix this at minimal cost. A lock would also work but adds an object and is heavier for a single counter. I still need to check whether the field is read elsewhere without a volatile read, and whether it is declared as a field and not a property, since ref needs a field. A test should post many operations from several background threads, let them complete, and assert the count returns to zero.